After changing the speed-difference opacity setting, the overlay sometimes keeps showing the old transparency until the telemetry value changes enough to trigger a redraw. The new opacity should appear on the very next telemetry update, so users see their adjustment take effect at once.

When the settings message reports an "OpacitySpeedDiff" change, the handler sets _forceNextDisplay right away, on whatever thread delivers the message. Only afterwards does it queue a Dispatcher.BeginInvoke that updates _baseOpacity and calls ResetBackgroundInternal. A telemetry tick can arrive in between. That tick uses up the forced flag and repaints with the old alpha. Once the queued work runs, nothing forces another repaint, so the stale opacity stays until the data changes by itself. ResetBackgroundInternal may also clear the flag, which I still need to check.

I'll set _forceNextDisplay inside the dispatched callback, after the reset. I prefer this to keeping the early set and adding a second one, because the flag then always follows the new brush state. The brake flash view model has the same race, so I'm making the same fix there, after UpdateColors. A test should deliver the message, run a tick before the dispatcher drains, then drain it. The next tick must repaint with the new alpha.